The diff engine still speaks the old state vocabulary, while the shared contracts now use a new one: New, Removed, Modified, SubElementModified, Nonexistence, and Info for information entries. Until the engine is aligned with it, it does not build against them. Every diff verdict must stay exactly as it is: what counts as added, removed, changed or related-changed, and how relation changes spread. Each diff entry must also report its variants per branch, meaning the Id of the element's version in that branch, or nothing when the branch lacks the element. Merge rules and UI consume these states and variants, so they have to be right.

Today the per-element diff compares left and right versions. Both missing becomes NotExisting, a missing right side becomes OnlyLeft, and a missing left side becomes Added. Any property state other than DiffRelation, Identical, Unknown or Unknown|Identical adds DiffProperty and clears Identical. After that, a fixed-point loop spreads relation changes. An entry that is not already changed, removed or absent, and whose element is neither an IMyGraphEdge nor an IMyGraphNode, becomes DiffRelation in two cases: when a non-group related item is DiffRelation, DiffProperty, Moved or Added, or, in the sub-branch pass, when the related item is OnlyLeft. Each such write bumps diffCount so another pass runs. Entries already marked DiffRelation are skipped early.

The contracts now use new names for these states: Added is New, OnlyLeft is Removed, DiffProperty is Modified, DiffRelation is SubElementModified, and NotExisting is Nonexistence. InformationState.Information is now Info. The other rule files are moving the same way, for example Deleted to Removed and Unchanged to Unmodified. So this file has to switch every use, and the mapping must be one to one. The flag masks in IsOneOf carry the propagation semantics. If one member were mapped wrongly, entries would be promoted or blocked differently, and the loop could even stop converging. I considered keeping the old names as enum aliases so the edits stay small. I am not doing that. Aliases in a flags enum make HasState and IsOneOf harder to read, and they would let both vocabularies live on side by side in code that other rules already treat as the single source.

The second need is variants. Entries should be able to say which version Id each branch holds. The file already keeps additionalElementIds as a per-branch dictionary from identifier to a list of Ids, filled through AddAdditionalElementId. That method guards against duplicates with Contains. I am adding a private reader on top of it. It returns the cached list if one exists. Otherwise it asks modelData?.FilteredView for the object, records version.Identifier.Id through the existing adder, and returns the list. When the view has no object, it returns an empty sequence. I prefer this lazy lookup to filling the map eagerly for every identifier, because only identifiers that actually reach entry generation pay for a view lookup. Reusing AddAdditionalElementId keeps one place that enforces uniqueness. The places that will call this reader when building entries still need a look.

Edge cases. modelData or its FilteredView may be null, and the null-conditionals turn that into an empty result rather than a throw. When the branch lacks the element, nothing is cached, so a later call for the same identifier asks the view again. That is cheap, but it means "read once" strictly holds only for present elements. Ids added earlier by other code paths stay in the list, and the reader returns them as they are.

Beyond this file, the related rule classes have to move in lockstep. The merge rules, the generic diff rule base and the collection rules are all switching to the new names. The comment about property states here still mentions the old relation name, and I should refresh it so it does not mislead.

Tests should pin the mapping by behaviour. Both sides null must give Nonexistence, right null Removed, left null New, and a changed property Modified without Identical. A related Modified or Removed item must mark a plain entry SubElementModified, but never a graph edge or node and never an entry that is already New or Removed. The loop must terminate. For variants, a present element must yield exactly its version Id once across repeated calls, and an absent one must yield an empty sequence.